Many forms in the VelleLio point-of-sale app carry leftover using directives for libraries they never use, such as Google Drive APIs, ClosedXML, MesaDigital and System.ServiceProcess. This clutters the files, hides real dependencies and blocks dropping those packages. Unused imports should go, with the build unchanged.

This file imports ClosedXML.Excel, MesaDigital, several Google.Apis namespaces (including a static import of Google.Apis.Drive.v3.FilesResource) and System.ServiceProcess, but nothing in the file probably refers to any of them. They look like remnants of earlier export or backup features. I drop those and keep the namespaces the file plausibly still needs: DataAccessLayer, ControlesUsuarioWindows, BusinessLogic, FlexCell, CommonClass, Newtonsoft.Json, System.Net.Mail and the MailMessage alias. I also move ControlesUsuarioWindows below DataAccessLayer, which only reorders it.

The same cleanup runs across other forms. There it also drops unused static fields such as dtDosificaciones and gridQR, and it renames two dtTemp locals to dtTemp2. Before removing each namespace I still need to confirm that no type in this file resolves through it, a Google credential or a ClosedXML workbook for example, and that nothing relies on the static FilesResource import. There is no behavioural test to write. The check is that the solution still compiles cleanly and that any reference to the removed packages is gone.